A VDN call report over a date range that spans a month's end, such as 28 March to 4 April, is rejected as an invalid range. Also, reports without an opt-in audit column misbehave when that column name is looked up. Ranges up to seven days should run whatever month they fall in.

The range check parses StartTime and EndTime, then compares startDateTime.Day with the Day of the end time minus 499 milliseconds, and also requires diff.TotalDays <= 7. Day is only the day of the month. So 28 March against 4 April compares 28 with 3 (the adjusted end falls on 3 April) and fails, even though the span is seven days. Comparing the Date values instead keeps the intent: the start falls on or before the end's adjusted day. It also stays correct across months and years. I'm keeping the -499 ms adjustment and the seven-day bound as they are.

In the opt-in parsing, OptinAuditField is set only when temp has a third element. Otherwise it stays null, and a null column name cannot be looked up later. I'll give it string.Empty in that case. Tests should run a range from Thursday to Thursday across March into April and check that it returns results. They should also cover an opt-in setting with only phone and status.